When the WiFi configuration web client gets a non-OK HTTP response, DownloadData still reports success and hands back an empty byte array with status OK. Callers therefore cannot tell a failed request from an empty body. A non-OK response should come back as a failed result that carries the actual HTTP status code the server returned, and the failure should be logged.

Right now _DownloadDataImpl checks connection.ResponseCode against HttpStatus.Ok and, on a mismatch, quietly returns new byte[0]. DownloadData wraps whatever comes back in a ResultInfo with success true and HttpStatusCode.OK. So a 404 or 500 looks to callers exactly like an empty 200. Only real exceptions reach the generic catch. The fix is to make the worker throw a private exception type that holds the status, converted from connection.ResponseCode to System.Net.HttpStatusCode through an int cast. DownloadData then catches it before the general Exception handler, logs the message through Logger.WriteError, and returns ResultInfo(false, null, status). The order matters: that catch has to sit before catch (Exception) or the compiler would reject it.

I prefer a typed exception to returning a tuple or a sentinel from _DownloadDataImpl. The call runs inside Task.Factory.StartNew, and an exception is the simplest way to carry extra data out of it. The int cast assumes the Android response codes line up with the .NET enum values, which holds for standard codes. Callers that treated an empty array as success probably need a look. A test should pin down that a 404 response gives success false, a null payload and status NotFound, and that a 200 still returns the body with OK.